In BeginnerGuidancePanel_4, the tap counter in OpenPanel is a private field named `i`, which says nothing about its role. It should have a name that reads as a tap count, so the guidance steps are clear to whoever maintains the panel.

OpenPanel increments the private field `i` on every tap and switches on it. Tap 1 swaps _1 for _2. Tap 2 hides _0 and _2 and shows _3. Tap 3 finishes. Nothing ever resets the field, so any later tap falls into the default case and does nothing. The comment above the switch has to explain all of this because the name `i` looks like a loop index. I'll rename it to tapCount and update the comment to match. Behaviour stays exactly the same.

The field is private and non-serialized, so no scene or prefab data is tied to the name and the inspector is unaffected. I should still search the class for any other uses of `i` before renaming. The same cleanup is happening across sibling classes, where names like `_name` and `T` are being replaced. The panels' public GameObject fields `_0` to `_3` stay as they are, since renaming those would probably break their inspector assignments. No new test is needed beyond checking that the three-step tap sequence still behaves the same.